Many source files in the Windows GUI layer carry using directives for namespaces they never reference. This adds compiler warnings, makes the real dependencies of each file harder to read, and gets in the way of later namespace cleanup. Unused imports should go, and behaviour should stay the same.

This file imports BELLERIA.GUI.Win.CommonButtons, BELLERIA.GUI.Common.Tools, BELLERIA.GUI.Win.Documents, BELLERIA.Localization, BELLERIA.GUI.Common.ObjectRights and BELLERIA.GUI.Win.Rows, and probably uses none of them. The directives the code does rely on stay: BLL.Document, GUI.Win.Fields, GUI.Win.Common, the QUAVEVIA objects, RowCollection and BELLERIA.Common. I am only deleting unused usings, not moving anything into aliases or global usings, so the diff stays small and purely mechanical. Many sibling files under the Objects namespaces need the same treatment, including ones with usings inside the namespace block and in designer partial classes.

One edge case is an extension method or attribute that resolves through a namespace that looks unused. Dropping that directive would break the build, so I remove only the directives that the IDE or compiler reports as unnecessary. Another is a type name that resolves differently once an import is gone. There is no runtime behaviour to test, so the check is a clean build of the solution with no new errors.